The small static helpers in the shiage list view code-behind are noisy. Each one stores a single property read or comparison in a local named retVal, often wrapped in redundant parentheses, and then returns that local. IsDeleted even copies UPDATE_CD into its own variable before comparing it. This makes simple selectors and predicates look more complicated than they are and harder to scan. I want these helpers reduced to direct returns of their expressions, with no change in behavior, so the sort keys, filters and projections they feed keep working exactly as before.

The helpers in this class all follow one pattern. SelectMishiyoShiageCd, GetHiddenSortItem, SelectOptValue1 and the various SelectEdaNo, SelectBuiCdKbn and SelectShiageCd variants read one property into a typed local called retVal and return it. IsGyoNoZero and IsDeleted compute a boolean the same way. IsDeleted first copies x.UPDATE_CD into updateCd and then compares it with "D". ToBuiShiage builds a UdtBuiShiage with an object initializer, assigns it to retVal, and returns it. None of these locals are used for anything else, and the extra parentheses around the expressions do nothing.

I'm collapsing each body to a single return of the same expression. I'm deliberately not turning them into expression-bodied members or inlining them as lambdas at the call sites. They are probably used as method groups in LINQ ordering and filtering elsewhere in the file, and keeping the named static methods leaves those call sites and their readable names alone. The goal is less clutter, not a different structure.

The main thing to check is that every rewrite is exactly equivalent. The return types stay the same: string, int?, bool and UdtBuiShiage. The int? selectors still return the nullable value unchanged, so null EDA_NO, BUI_CD_KBN or NARABI_JUN values still sort as they did. IsGyoNoZero still compares the nullable or integral GYO_NO with 0 using the same lifted semantics. IsDeleted still uses string equality against "D", so a null UPDATE_CD still gives false. ToBuiShiage still sets exactly BUI_CD_KBN and SHIAGE_CD, and the object initializer is unchanged.

Several helpers, such as SelectEdaNo, SelectEdaNoForBui and SelectEdaNoForMojijun, now have identical bodies. Merging them is tempting, but it would mean changing call sites, and the names probably record which sort chain each one belongs to, so I'm leaving them separate. In the related view code I'm also dropping the throwaway KFnXamDataGrid aliases (gird and grid) and setting Visibility directly on shiageListGrid. That is the same kind of cleanup with the same behavior.

No new tests are strictly needed because this is a pure refactor. If existing coverage is thin, a useful test would pin down the observable results. The shiage list should sort the same way by SHIAGE_CD_SORT, SHIAGE_CD_MOJIJUN, BUI_CD_KBN and EDA_NO, including rows with null keys. Rows with UPDATE_CD "D" should be recognized as deleted, and rows with other or null values should not. Rows with GYO_NO 0 should be detected, and converting a row to UdtBuiShiage should carry over both fields.